The banner drawing needs regression coverage for two cases that nothing checks today. The first is a drawing with no site whose first alignment has no profile view. The datum banner must still appear in that case. The second is a view with more than one finished-ground profile. Each profile's banner lines must span the whole view, not just the range of the first FG profile. Both cases are easy to break quietly in the JH, MLIT and HRDB banner styles.

The existing tests open the shared fixture with Open(), pick a profile view by name through View(db, …) and inspect the primitives returned by Draw. For the first case I add a siteless alignment with no profile view, named 側道 on layer 0. I give it handle 0x90 so it probably sorts ahead of the fixture's own alignment and becomes the first one. View D0 must then still emit the datum text "{\\fStandard;DL=45.0}". A lookup that assumes the first alignment has a view or a site would probably drop the banner, and this test catches that.

For the second case I read the fixture's FG profile at handle 0xB1. I add a second FG profile, FG2, on the same alignment with the same style. I give it handle 0xAF so it likely becomes the first FG profile. It runs only from station 0 to 200, with a 40-long parabola at station 100. The original FG has a circular-curve BVC that I expect past 200, drawn at x ≈ 270.007. If the banner code clipped every FG profile's lines to the first one's range, that vertical line would vanish. I check views D0, D3 and D4, the JH, MLIT and HRDB banners, for a vertical line at that x whose upper end is above each banner's base y plus 1. That confirms the line is really drawn in the banner band. The expected coordinates come from fixture values I still need to confirm against the fixture data.